The crash-separation logic in NavalVesselControl reads and toggles the kinematic state of the separated hull pieces through an array with an unclear name, `NLGDGMFAOHK`. The code that creates those rigidbodies, and the other per-frame loops over the same pieces, should all refer to one clearly named array. Today the naming is inconsistent across the partial class, which makes the crash-piece code hard to follow and easy to break when one place changes and another does not.

In this loop over `crashSeperationTransforms`, each piece's rigidbody is looked up in `NLGDGMFAOHK[KEGKIFJDGJO]`. Pieces that are not kinematic get their moved distance recorded. A piece is made kinematic once its accumulated value `GFFKIEJKNPG` drops below 0.1, and particle emission is skipped for pieces that are already kinematic. The setup routine that adds a Rigidbody to each `crashSeperationGOs` entry is being moved to store them in `crashSeperationRigidbodies`, replacing `crashRigidbodies`, and the sibling loop in another part of the class is switching to the same name. If this file keeps using `NLGDGMFAOHK`, it would read an array that setup no longer fills.

The fix is to point all three uses here (two `isKinematic` reads and one write) at `crashSeperationRigidbodies`, keeping the misspelling so it matches the transform, collider and GO arrays already in use. I won't change indices, thresholds or loop bounds. One thing to check: the array is created with length `crashSeperationGOs.Length`, but this loop runs to `crashSeperationTransforms.Length`, so the two lengths should match. Any leftover references to `NLGDGMFAOHK` or `crashRigidbodies` elsewhere in the class also need to go, or the build fails. A test should confirm that after the crash separation runs, a piece whose accumulator falls below 0.1 ends up with its rigidbody kinematic and stops emitting particles.